In the battle UI, the defend, stand-by and attack army-order buttons do nothing when clicked, because they are wired to no call. Players cannot switch the army's AI mode from the HUD. Make each button switch the running battle to its mode, both in the main scene and in the dev test-battle scene.

Right now BuildUIBattle creates BtnDef, BtnIdle and BtnAttack with no call attached. Its own comment explains why: GBattle is not in this prefab, and UIBattle has no method that forwards ChangeAIMode. The fix is to pass the battle template into BuildUIBattle. That lets me bind the buttons straight to the template's ChangeAIMode with arguments "0", "1" and "2". Per the new comment, ChangeAIMode acts on GBattle.instance, so binding to the template still reaches the running battle. I choose this over adding a forwarding method to UIBattle because it adds no new runtime code.

The new parameter means every caller has to change. MainScene already has gb in scope. In DevScenes I pull the UIStory's gb before building the UI and reuse it for tb.battle, so both point at the same object. A test should check that each of the three buttons calls ChangeAIMode on gb with the correct mode string.